The test suite has two separate ways of running a test's code inside a fresh application domain whose base folder is a test home copy, so that the code sees that copy as its home folder. The service tests do it one way and the update-page tests another. The update-page helper also never unloads the domain it makes. I want one shared way for any test to run steps against a marshalled object in a home copy, with the domain always unloaded afterwards, so tests stay consistent and don't leak domains.

Today the service tests use a static `Service.In(home, steps)`. It copies the test assembly into the home as Tests.dll, creates a domain named "SelmProcessor" with `ApplicationBase = home.Folder`, builds the `Service` through `CreateInstanceAndUnwrap` by assembly full name, runs the steps and unloads the domain in a finally. The update-page tests use `InHome.Create(home)`, which creates a domain named "home" and builds the object with `CreateInstanceFromAndUnwrap` from the assembly's location. That version needs no copy, but it never unloads the domain, and it hands back a proxy whose lifetime nothing manages.

I'll put a generic `In<T>(name, steps)` on `Home`, constrained to `MarshalByRefObject`. It creates the domain with the given name (it names the log file the code writes, so "SelmProcessor" and "home" must be kept) and the home folder as base. It builds the object from `typeof(T).Assembly.Location` and unloads in a finally. I'm choosing the load-from approach over copying Tests.dll. It loads the assembly from where it already sits, so there's no copy step into the home.

Then both helpers go away. `Service.In` callers become `home.In<Service>("SelmProcessor", …)`. The `InHome` tests move their assertions inside the lambda, or capture a result into a local before asserting. Assertions that throw inside the lambda still reach xunit, since the lambda runs in the test's own domain and only calls through the proxy.

It's worth checking that the Service tests still resolve dependencies now that nothing copies Tests.dll into the home. The DllNotFoundException case should still report the same refusal. The existing tests passing unchanged in meaning pins this down.